The 7550 home window has no tests for three things an operator relies on. A manual run should heat with the upper and lower heaters until the manual alarm temperature is reached, then switch the heaters off and reset the heater button. Saving the running graph as an image should produce a real file. Leaving the program in the middle of a run, once the operator confirms, should stop the process and the fan on the station. Without tests, a regression in any of these could leave hardware heating or running after the window closes.

The existing tests for HomeForm7550 already start a profile run, save process data to a .jvd file and reopen it through the running-process analysis. Nothing checks the manual heater path, saving the graph image, or what happens on the station when the window is closed during a run. I will add tests that drive the same handlers a user triggers and then check both the form state and what the simulated station reports.

For the manual run I go through btnRunManualProcess_Click, start the process, and press btnApplyHeaterChanges_Click once. Then I tick cboxManualAlarm, set txtManualAlarmTempValue to 60 and both heater edit boxes to 100. I call their Leave handlers so the values are taken the way a real focus change takes them, and apply again. After two readings HeatersState should be 1. After 25 more, ManualAlarmTempCel should be 60 and HeatersState back to 0. btnHeatersState should show the strbtnHeatersState_Run text again. I check the peak of TC1ReadingCel with a range of 60 to 80 rather than an exact value. The simulated temperature keeps rising a little between a reading and the reaction to it, so an exact match would make the test fragile.

For the graph I extend the existing save test instead of writing a new one. That run already has a finished process with data loaded, which is the state the graph needs. After the .jvd check I call menubtnSaveGraph_Click with a temporary .jpg path and assert the file is non-empty. I only check the size, because comparing image content would tie the test to how ChartDirector renders.

Saving a .jpg through the dialog helper needs a fix there too. Mono's file view starts a thumbnail thread for image files. That thread waits on the dialog while holding the lock that closing the dialog takes, so the dialog can hang. In the helper that fills in the file name, I will stop the thumbCreator through its stopped field and pump messages briefly before pressing the open/save button. That keeps every test that writes an image through the dialog from hanging. The same helper serves the analysis-form cursor test, which also saves a graph.

For exit during a run I start a profile, open the fan window and run the fan, then take two readings. I read the station directly through ClassSpecial.USBTCReading. Bytes 12 and 13 should be 60 and byte 19 should be 1 while the run and fan are on. Then I call btnExitHome_Click and answer Yes to the confirmation. The form must be disposed, and the same three bytes must all read 0. That pins down the real concern: closing the window does not leave the heaters or fan driven. I read the station rather than form fields because the form is gone by then.

The other home forms need exit tests too, each with its own checks. HomeForm also covers the pump and checks that answering No keeps RunningFlag at 1. The bench form checks byte 5 after exiting a started process, and the solder form checks that exit disposes the window. I keep the 7550 test to the Yes path, since the No path is covered on HomeForm.